The UI test helpers always wait up to 5 seconds for a query to produce grid rows or a dialog. Validation tests that expect nothing to happen, such as an inverted date range or a range longer than three months, have to sit out that whole wait on every screen. This makes the suite slow. Callers need a way to give a shorter wait when they expect no result.

Right now `Query` sets the account and the dates, then calls `Dialogs` with a done-condition: the grid has rows or a dialog has been seen. Inside `Dialogs`, `Pump` runs until that condition holds, or until a timeout that is 300 when there is no done-condition and a fixed 5000 otherwise. When a validation tooltip stops the query, neither rows nor dialogs ever show up. Each negative case therefore burns the full 5000, and the menu test runs such cases for every screen.

I'll add an optional `wait` parameter, defaulting to 5000, to both `Query` and `Dialogs`. `Query` passes it through, and `Dialogs` uses it in place of the hard-coded 5000. The 300 fallback stays as it is when `done` is null. Keeping the default means existing callers behave exactly as before. I'm adding a parameter rather than lowering the constant, because real queries still need the long ceiling.

The menu test's inverted-range and over-three-months calls should then pass 300. Those tests still check that the dialog list is empty and that the tooltip text and row count are right, so a shorter wait must not hide a late dialog. 300 matches the existing no-condition window, which already counts as enough for the "nothing pops up" checks elsewhere.